GROM_APPK and GROM_IKRL carry identical code for finishing a conversion. It writes the used-parameters header in front of the TT data, replaces the TT file, closes the binary file and writes its .shbl template. Any fix has to be made twice, and the copies can drift apart. The finishing step should exist once and be shared by the converters.

Right now each converter ends its run the same way. It flushes tt_file and creates tmp.tt in AppDomain.CurrentDomain.BaseDirectory. It writes the header through template.Write_Head_Used with _used_heads and _tt_with_comments, rewinds tt_file and copies it after the header. It then closes both streams, deletes _tt_file_name and moves tmp.tt into its place. When _write_bin_file is set, it also closes bin_file and calls Write_Shbl for _bin_file_name + ".shbl". All the state this needs already lives in Converter_Base as fields, so a protected method there, taking the template and the two streams, is the natural place. A static helper would have to take those fields as parameters for no gain.

I keep the order exactly as it is. tt_file must be closed before File.Delete, and tmp_file must be closed before File.Move. bin_file may be null when _write_bin_file is false, so it is only touched inside that check. Both GROM_* callers need to use the shared method, and any other converters probably need the same look. A test should confirm that the TT file starts with the header followed by the original data, that tmp.tt is gone afterwards, and that the .shbl file appears only when the binary output is enabled.